The tests each find the repository root and run sqlite3 against the .mdb files in their own ad-hoc way. Writes go through a hand-quoted command string and are not checked, so a locked or rejected update can slip by. The tests should share one dependable way to do both.

Right now `ExpiredTrialShowsNoTable` finds the repository root by walking up from `AppContext.BaseDirectory` until it sees ffzxdata.csproj. The timer test repeats that loop. The trial test then writes to ffsys.mdb by handing `Site.Shell` one argument string with the SQL wrapped in escaped double quotes. `Site.SysSql` builds the same kind of string. `MaintenanceTests` has its own private `Lite`, and the timer test has its own `Sql`. The write's result is thrown away. The site on 8091 is already running and probably holds the file, so a "database is locked" error could pass unnoticed, and the test would then check a state that was never set.

I'll put the root walk and an sqlite3 runner on `Site` so every test uses the same code. The runner passes the file and SQL through `ArgumentList`, which avoids shell quoting. It sets `.timeout 5000` so a busy database is retried, and it throws with sqlite3's stderr on a nonzero exit. `SysSql` then routes through it, and the maintenance and timer tests drop their private copies. The tests should still pass unchanged, and a failed update should now fail loudly rather than silently.